When a picture is chosen through the open-file dialog, it sometimes fails to load and nothing appears in the picture box. The dialog can hand back a file name that mixes backslashes and forward slashes. The chosen picture should load and show every time, whatever separators the name contains.

Right now each open handler passes OpenFileDialog1.FileName straight to Image.FromFile and puts the result in a picture box or draws it with g.DrawImage. The dialog keeps the backslashes from InitialDirectory and adds the typed name after a forward slash, so FileName comes out mixed, like "…Desktop\チェックリスト/チェックリスト.jpg". Image.FromFile probably cannot resolve that mixed form where this runs, so no image is shown. I will turn every "\" into "/" only in the string given to Image.FromFile. 画像ファイル名 keeps the name exactly as the dialog built it, so whatever else uses it behaves as before. Changing InitialDirectory instead would not cover names the user types in other forms. Windows accepts "/" as a separator, so this should be harmless for ordinary paths. UNC paths are worth a look.

The same load call appears in several handlers across a few files of Form1, and every one needs the same treatment. A test should answer the dialog with a relative name, click チェックリスト呼出ToolStripMenuItem, and assert that PictureBox1.Image is not Nothing. That needs a helper that fills the dialog's file-name box and presses Open while the dialog is up.